The Android logger hard-codes its logcat tag "DEVELOPMENT" and its error and info marker strings inline. The same kind of literal (icon names, message keys, database file name) is scattered across the app. The logger should take its tag and markers from the shared constants in core. Then there is one place to change them, and it stays consistent with the rest of the codebase.

Right now the Android logger's error method builds a formatted message that opens with "[########]" and closes with "[######## END ########]". It writes that to logcat under the literal tag "DEVELOPMENT". Info writes "[++++++++] {text}" under the same literal tag. Other parts of the app are moving their magic strings into the shared `Variables` class in `DTCOTimer.Core.Utils`: card icons, MessagingCenter keys, the session token key, the DB file name, the firmware request template. So the logger is left as an outlier, and the tag it uses could drift from anything else that filters on it.

I'll import `DTCOTimer.Core.Utils` and swap the tag and the three markers for named constants. I'm not inlining a private constant in the logger, because the point is one shared source. The format string, argument order and log levels stay as they are. The constants probably need to keep the exact current values so existing logcat filters on "DEVELOPMENT" keep working; I still need to check that in `Variables`. The comment that mentions the "DEVELOPMENT" tag should stay true. A test should check that Error and Info output is the same text and tag as before.